The scripted player can only do one thing at a time. A direction step holds the stick for a while and then lets go, so there is no way to run right while jumping or firing, which many real moves need. The state report also cannot show whether the screen agrees with the game: it prints health and bombs from the saved values, but not the on-screen counters, and not which picture the Sound button shows on the menu or pause screen. I want a step like "right+jump" to hold a direction for the whole of another step, and the report to include those on-screen values.

Right now Play splits a step on ':' into a name and an optional duration. The four direction names each call Hold with an axis ("Horizontal" or "Vertical"), a value of -1 or 1, and the seconds. Hold sets the axis, runs the engine for that time and sets it back to 0. A direction is therefore a step of its own, and nothing else can happen while it is held. That is why a script cannot jump or fire while moving.

I want to wrap one step in a held direction. I will check for '+' before the ':' split and split with a limit of 2, so "right+jump" holds right during the jump. The rest is handed back to Play, so "right+up+fire" nests and holds both axes. One result is that a duration belongs to the inner step, not to the direction. "right:2+jump" becomes the direction "right:2", which is not known and makes the step fail. "right+jump:2" is the form to use. I am fine with that because the inner step decides how long things last.

Hold will take a direction name and a callback that returns bool, instead of an axis, value and seconds. It works out the axis and the sign from the name and returns false for anything that is not a direction, so a typo before '+' fails the step instead of being ignored. It returns whatever the inner step returned, so an unknown inner step still fails. The plain direction cases then go through the same Hold, with a callback that just runs the engine for the seconds. That keeps one code path for pressing and releasing. I thought about keeping the old axis-based Hold next to a new one, but two ways of pressing the stick would drift apart. "left+right" sets the axis to -1, then to 1, then to 0 twice, which is odd but harmless.

For the report, the game view gains a hud=[health|bombs] field from canvas.textHeath.text and canvas.textBomb.text, next to the stored health and bombs from Common.GetHeath and Common.GetBomb. Every later placeholder in the format string shifts by two, and I have to renumber them carefully up to gameOvers, or the output will quietly mislabel fields. The Sound button's sprite name comes from a small helper that finds the "Sound" object and reads its Image sprite, printing "none" if no sprite is set. GameObject.Find only returns active objects, so during play I only ask while the pause layer is active and add it inside layers. On the menu I always add it.

The new code uses Func and Image, so I need to check the usings: System is probably already imported because Array is used, but Image probably needs UnityEngine.UI. I also need to confirm the menu scene and the pause layer really contain an object named exactly "Sound".

Tests should check that "right+jump" moves the hero right while it jumps and that the Horizontal axis is back to 0 afterwards. An unknown direction before '+' should return false, and so should an unknown step after it. Plain "left:1" and "up" should still behave as before. The hud text should match the stored health and bombs. The sound sprite name should change after toggling the Sound button on the menu and on the pause screen.